Callers of MsgManager fetch localized text through a scatter of lookup methods: GetStrParam, GetMessage, GetMessageString, GetString, GetErrorMessage and others. The "today_day" date label in the HR report should use a single consistent lookup, matching the rest of the codebase, so localization behaves uniformly.

Today the "today_day" case builds the date from an eleven-element string array. It calls MsgManager.GetStrParam for the "Common_nameDay", "Common_nameMonth" and "Common_nameYear" labels and interleaves them with spaces and the zero-padded day, month and year. The problem is not the date logic. It is that this file is one of many call sites using a different MsgManager accessor. Elsewhere the codebase is moving GetMessage, GetMessageString, GetString, GetErrorMessage, GetMessageError and GetMessageText callers onto one Localize entry point, so I'm switching these three calls to Localize.

I'm not changing the array layout, the formatting or the other report cases. The swap is only equivalent if Localize returns the same text GetStrParam did for these keys. I still need to check that GetStrParam did no extra parameter-style lookup, for example from a different table. A test should pin down the concatenated output for a fixed date: the three localized labels in their positions, with the padded numbers between them.